Loading a saved mob whose file holds more cooldowns than its current descriptor allows leaves the extra values unread, so every field read after them comes out shifted and the save loads corrupted. The death effect also fails on skinned renderers that have no mesh. Loading and dying should both work.

The load routine reads a short `Length` for the cooldown count. It then loops only up to `Mathf.Min(Length, CoolDowns.Length)`, reading one double each time. When the saved count is larger than what `ArraysInit` gives from the current `Desc`, the leftover doubles stay in the stream. `Fp.ReadInt()` for `Aggressor` and `TopThreat`, and everything read after that, then starts at the wrong offset. Clamping the loop is the wrong fix, because the stream position has to follow the file and not the descriptor. I'll loop over all `Length` entries, read each double, and store it only when `i < CoolDowns.Length`. When the file holds fewer cooldowns, the remaining slots keep whatever `ArraysInit` set. A test should save with more cooldowns than the descriptor holds and check that `Aggressor`, `TopThreat` and the later fields load correctly.

In the death-particle loop over `Skins`, a `SkinnedMeshRenderer` with a null `sharedMesh` probably breaks the vertex-share split of the particle count that follows. I'll skip such renderers before creating the particle object, so no object is left orphaned. Whether the total used for the split also needs to leave out these renderers still needs a look.